The controls tests do not cover loading a saved control profile written by an older version, one with fewer actions and no alternate keys. Such saves should still load cleanly in the next session, without errors and with sensible bindings, so existing players' settings survive updates.

The test saves profiles, then calls NextSession and checks that the bindings come back, including the alternate key for FIRE_MAIN. Every save it reads back is written by the current code, so the path for older saves is never exercised. The stored value for "ProfileControl2" appears to hold the main bindings separated by '*', then the alternate section after a '~'. An older save would have no '~' part and fewer '*' entries. I can produce one by rewriting the stored string directly: keep only the part before '~', drop the last three entries, write it back with PlayerPrefs.SetString, and call PlayerPrefs.Save.

Rewriting the stored string is better than adding test-only hooks to the loader, because it goes through the real load path. I put it just before NextSession so the existing checks keep running afterwards. The load code needs a look to confirm that missing trailing actions and a missing alternate section fall back to defaults rather than throwing or shifting indices. Stronger assertions on profile 2's restored values may follow.